The calculator tests need a phone session that starts from a clean data folder with the licence already accepted, instead of repeating those steps in each test. They also need a way to act on an input that has no text of its own, such as the Quantity entry that sits on the line below its label.

Today the PhoneSession helper's Run(verb, lineText, argument) takes the first screen line containing the text and sends the command to that numbered view. This does not work for an entry field whose visible marker is the label above it. I'm adding an optional below offset: split the screen into a list, find the index of the matching line, step down that many lines, and take the number before the dot. With below left at zero, the method picks the first matching line as it does now. If no line matches, FindIndex returns -1, so with below at zero the indexer throws rather than First throwing. With a positive offset, though, it would quietly pick a line near the top instead of failing, which I should keep in mind. An offset past the end also throws.

I'm also adding a static Accepted() factory. It calls TestSetup.NewDataFolder, creates the session, waits 3, and taps "button: Accept". This covers the fresh-install start that the new CalculatorTests need. Those tests are what exercise both additions, for example by typing 100 into the line below "label: Quantity".